When importing a task list, lines in the plain format (IP, port, timeout, optionally followed by a backup IP, port and timeout) break as soon as they have four or more fields. The fields are read from the wrong positions, so the port lands in IP, parsing fails or gives wrong values, and the backup server is lost. Plain lines with a backup should import correctly, just as export-format lines with a leading 1/0 enabled flag already do.

Right now the import loop decides the enabled state one way and the field positions another. IsEnabled is read from the first field only when there are at least four fields and the first one is "1" or "0". But IP, Port, Timeout and backupStartIndex shift by one whenever parts.Length is four or more, whatever the first field holds. A plain line with a backup has six fields. It is treated as enabled, yet its IP comes from parts[1], which is really the port. Port then comes from the timeout, and int.Parse is run on the backup IP, which probably throws. Even if it got past that, the backup would start at index 4 and need seven fields, so it would be dropped.

I'll work out the export-format test once, in a local exportFormat, and use it for IsEnabled, the three main fields and backupStartIndex. That way one decision sets every position. A plain line then reads its backup from index 3 when it has six fields, and an export line reads from index 4 when it has seven. Shorter lines keep the main entry and drop the backup, and I'll reword the comment to say so. There is one remaining ambiguity: a plain line whose first field is literally "1" or "0" would be taken as export format, but that isn't a realistic IP. Tests should cover a 3-part plain line, a 6-part plain line with backup, a 4-part and a 7-part export line with both enabled values, and 5-part lines in each format, which should drop the backup.